In the base battle unit class, the virtual HP adjustment method has an empty body. Any unit that does not override it never loses or gains HP, never shows a damage number and never dies. Every call site must also pass a damage type. The base class needs a working default: HP changes within the unit's maximum, invincible units take no damage, the number is shown, and a unit at zero HP dies unless it is protected during a story. Other code also needs helpers for the base class that it lacks: a list of playing sounds, lookup of the fire and hit points, playing an action on the model's appendix, and removing every status of one type.

Today `AddjustHp` does nothing and requires `dt`. That makes the base class a trap: only subclasses that reimplement HP handling behave correctly. One option is to force every unit type to override it, but that would repeat the same clamp, number display and death logic in several places. Putting one default in the base class lets overrides stay thin. I am also giving `dt` a default of `DamageType.Physical` so simple callers can omit it.

The default has several steps. With `justShow`, it only displays `showHP` when `showNumber` is set and leaves HP alone. Otherwise, a negative `damage.Damage` on an `IsInvincible` unit becomes zero. Healing still applies, because invincibility should only block loss. The change goes through `MobModel.ChangeAttributeWithLimit` against `MaxHitPoint`, so healing cannot exceed the maximum. Only an actual loss stamps `lastBeatenTime`, and only when `GameControl.Instance` exists, which avoids a null reference outside a live battle. The displayed number is the applied change, so an invincible hit shows 0. Death fires at HP `<= 0` unless `CannotDieInStory && isDoingStory`.

For the helpers, `FindWithTag` caches `myTransform` and looks up "fire" and the hit point (`takeAttackName`, else "Hit"). It falls back to the unit's own transform so callers never get null. `PlayAppendix` does nothing when there is no "Appendix" child or no `AnimatorEx` on it. `RemoveAllStatusByType` first collects matches with `FindAll` and then removes them through `BattleStatusHelper.RemoveStatus`. That avoids changing `StatusList` while iterating it, and it skips statuses with null `Data`. I still need to check that existing overrides of `AddjustHp` do not now double-apply HP by calling the base method.

Tests should pin down several cases. Damage to an invincible unit leaves HP unchanged, while healing it still works. Healing caps at MaxHitPoint. Damage reaching zero calls Die. A story-protected unit survives at zero. `justShow` never changes HP. `RemoveAllStatusByType` removes every matching status and leaves the others.